Resetting the saved preferences fails on Mono: setting the access rule on the registry key throws, so the reset reports failure even though the values were written. Units are also written as "Units" but read back as "units". The reset should succeed there, and stored and read names should match.

Today the reset path in Globals creates the JBLPRO_EVDAZA key, writes "Units", "LH" and "Welcome", then builds a RegistrySecurity with an Everyone/FullControl rule and calls subkey.SetAccessControl. On Mono that call throws PlatformNotSupportedException. The outer Catch then sets blnRtn to False, even though the values are already in place. The comment already says the values stay when the rule fails. So I only want to let the unsupported-platform case through. I'll wrap just the SetAccessControl call and catch PlatformNotSupportedException alone. Any other exception still reaches the outer handler and returns False with the message in RtnErr. I won't swallow all exceptions, because a real permission failure on Windows should still be reported.

The value name is written as "Units" while EVDAZAMain reads "units". That probably only works because the Windows registry ignores case in names. Mono's registry emulation may not, so I'll settle on "UNITS" in both the writer and every GetRegistryEntry call in EVDAZAMain. Other places that read or write this name, such as the preferences form, still need a look. A test should check that the reset returns True where SetAccessControl is unsupported, and that the UNITS value written is the one read back.